The Start method of this car screen's script is hard to read. It uses throwaway names like x and x1, and it assigns carFull's position to a variable v2 that is never used. Behaviour must stay exactly the same. Sibling scripts with the same setup code should get the same cleanup.

Start takes the first entry of CarHelper.CarSprite and applies it to Car and carMask through CarHelper.changeSprite. It places wheelBack and wheelFront at the posLG/posRG markers for CarHelper.CarIndex. It then copies carFull's position into v, sets v.x from outPos1's x, writes v back through a chained assignment into v2, and calls carIn. So the car starts at outPos1's x with its own y and z, and carIn drives it in. The names x, x1 and v2 say nothing, and v2 is never read.

I'll rename x to carSprite, read outPos1.transform.position.x straight into v.x, and make the write to carFull.transform.position a plain assignment. Vector3 is a struct, so the copy, modify and write-back pattern has to stay. Only naming and the unused locals change: the order of operations and the carIn call are the same, so no test should detect a difference. The other screen scripts with the same block, and the scrubDrag hit variables, get matching names.